In several listing queries of this service, the status filter and the result limit cast values to int even though they probably already are int. The casts are noise that suggest a type mismatch where there is none. I want the queries tidied with no change in what they return.

In the personal income tax temporary list and two other paged queries, the code filters with `e.Status == (int)status` when `status > 0`, and limits results with `lst.Take((int)take)` when `take > 0`. As far as I can tell, `status` and `take` are already declared as int, so the casts convert nothing. They make a reader wonder whether the parameters are long or nullable and whether a narrowing conversion happens. I still need to check the method signatures. If either value were long, dropping the cast would not compile for `Take`, so the build will confirm my assumption.

I'll just remove the casts. I won't change the parameter types, because that would ripple out to callers for no gain. The `> 0` guards stay as they are, so zero or negative values still skip the filter and the limit. The Entity Framework translation should be identical. A regression test should confirm that filtering by a positive status and taking N rows returns the same records as before, and that zero disables both.